The RÜM Model ribbon command and the RÜM CDE command each repeat the same sequence: WPF bootstrap, access gate, build the project URL, open the browser. Any fix to that flow has to be made twice and can drift. Both buttons should share one path and behave the same, while each still opens its own page.

Right now the RÜM Model command's Execute calls WpfBootstrap.EnsureApplication, then RumAccessGate.EnsureAuthenticated with "RÜM Model", and returns Cancelled if that fails. Otherwise it builds the URL with RumEndpoints.BimIssuesManagementUrlForProject from RumSessionContext.CurrentProject?.ProjectId and calls Process.Start with UseShellExecute. CmdOpenRumCde holds the same body, differing only in its feature name and its use of BimOfficeUrlForProject. I'm pulling that body into CmdOpenRumCde.OpenProjectPage, made internal static, which takes the UIApplication, the feature name and a Func<string, string> URL builder. Passing the endpoint method as a delegate means each command keeps only what actually varies. That seems better than a shared base class, which would be heavier for two one-line commands.

Once that's done, this file no longer needs System.Diagnostics or BeldeVel.Services. RumEndpoints probably resolves through the enclosing namespace, and I still need to check that it compiles. A null ProjectId still goes straight to the URL builder, as it did before. A test should confirm that a failed gate returns Cancelled and opens nothing, and that each command passes its own feature name and endpoint.